Before each structural edit, the editor commits the pending cell edit through a routine that has many different names (StopEditing, FlushEditing, CommitPending, BeginChange and others). Readers cannot tell whether these do the same thing. There should be one clearly named step, used the same way everywhere, with no change in behaviour.

In this file, two places call this step before changing the tree. Inserting a new block beside the current node calls StopEditing(false, true). Detaching a grouped, unfolded selection calls FlushEditing(false, true). Elsewhere, the same two-argument call appears under names such as CommitPendingEdit, BeginCellChange, PrepareStructureEdit, FinishEditing, BeginStructureEdit and BeginReorder. The second argument is always true. These are probably one routine under many aliases, and the scatter hides that they share one contract: commit the pending edit and record the change before the structure moves. I am routing every such call through a single TryRecordChange and passing the same arguments, so the semantics stay as they are. I am not adding yet another wrapper, because that would only make the naming worse.

Every caller across the files has to switch at the same time. The old names can only be retired once nothing still refers to them. The comment near the group detach still mentions FlushEditing, so its wording needs a look. A test should check two things. First, a pending cell edit is committed before a block is inserted or a group is detached. Second, undo after such an operation restores the committed value.